Several comparison options do not control the objects they name. Unticking user-defined data types skips the CLR user-defined types instead, and the reverse. Database DDL triggers follow the table-trigger setting rather than their own. The progress total counts alias data types twice and leaves CLR types out. Each option should affect only its own object kind, so that choices saved in the options dialog decide what the next comparison marks and the progress reflects the objects actually compared.

In the engine's compare routine, the earlier step that handles user-defined data types is gated by IgnoreUserDefinedTypes. The later step, which runs EngineUserDataTypes on the tnUserDefinedTypes branches, is gated by IgnoreUserDefinedDataTypes. The existing comment already says the two steps are controlled by different options, but the flags are crossed, so each checkbox switches off the other kind. The DDL trigger step checks IgnoreTriggers, which ties database DDL triggers to table triggers. I swap the two type flags and gate the DDL step on IgnoreDDLTriggers. I keep the steps where they are and only fix the conditions, so that nothing else in the flow moves.

The progress total has a similar slip. UserDefinedDataTypes is added twice, and a comment even notes that those objects weigh double. The second addition should be UserDefinedTypes, so I change it to that and drop the comment, because it no longer describes the code.

Nearby comparers probably have the same kind of mistake. The partition function comparer checks IgnoreUsers_CreateDate when it should check its own create-date flag. The function comparer has a misplaced parenthesis, so an IsCLRDisabled short-circuit swallows every check that follows it. Those need fixing alongside. The main form also needs a way to open the options dialog and to grey out skipped kinds when the dialog closes.

A test should tick and untick each kind through the dialog, click OK, run a comparison, and assert that only that kind is skipped. It should also restore the static option values afterward, so that tests do not leak state into each other.